Sending a guide cancellation whose header origin is an ANS registration number, rather than a provider identification, fails before any receipt is returned. The client must accept that origin and still return the cancellation receipt, as it does for provider origins.

When the 3.05.00 service adapters build the response header, they copy the origin provider into the destination. They read prestador?.Item safely but then read prestador.ItemElementName directly. prestador is probably the origin item cast to ct_prestadorIdentificacao, so it is null when cabecalho.origem.Item holds a plain registroANS string, and that direct read throws. The same pattern appears in the cancellation, procedure-request and batch adapters, so I will fix all three.

I will make the element-name read null-tolerant with (prestador?.ItemElementName).GetValueOrDefault(), matching the existing prestador?.Item. I won't add an explicit branch for the registroANS case, which would change what the destination carries. The test builds cancellation request "106", sets origem.Item to "999999", calls Cancela through ClienteTiss("tissCancelaGuia"), and asserts that the single cancelled guide comes back with numeroGuiaPrestador "555".